The importer tests for cheque bounce requests and the bank payment imports have two gaps. A vtype 1 bounce row with an empty text column is never exercised. Its first character is normally a key and the rest is decoded, so an empty value should simply come out empty. Also, the payment imports are only checked on their printed output and database rows. Nothing confirms that they actually write their export file into the folder they are given. Tests should cover both, so that a regression in either one is caught.

Right now the Chqbouncerequest test gives its vtype 1 row a non-empty cothers value ('fA'). The expected line then ends with a decoded "T" in that column. Every vtype 1 text in that row goes through the same treatment: the first character is taken as the key, and the rest is decoded and proper-cased. No row ever feeds that treatment an empty string. An empty column is the most ordinary input, and taking a first character from an empty string is the spot where code like this probably breaks or emits something odd. I want the test to use an empty cothers on that row and expect an empty field in the output. The other texts, 'fCAX', 'fSC' and 'x', keep their expected decoded values, so the decoding itself stays pinned while the empty case is added.

The second gap is the files. PaymentImportMirolio gets a folder and a main file name. Today the test passes Job.Folder() directly and only checks the exit code, stdout, the error table text, the success message and the count in payments_stg2. If the importer stopped writing its text export, every one of those assertions would still pass. The same holds for the two bank imports further down. One checks expressexportmaster and LD_IMPORT_FILES. The other checks the PVAT lines. Both receive a folder at laArguments[11], but nothing looks inside it.

For the Mirolio test, I create the folder up front with Directory.CreateDirectory(Job.Folder()) and keep its full path. I then pass that same path to both runs: the normal one and the one where gcServerfilefolder points at /proc/no-such-area. Creating the folder makes sure that a missing file means the importer did not write it, not that the directory was never there. It is unclear whether Job.Folder() hands back the same path on every call, so capturing it once avoids relying on that. After the first run I assert exactly one .txt file in the folder. Any text file is enough, since the test has no reason to fix the importer's naming.

For the two bank imports the file names have a visible prefix, so I can be more specific. For the first I expect exactly one BANK1_*.txt file, and for the second exactly one RELBANK_*.csv file, both in laArguments[11]. Placement matters because I use Assert.Single. The BANK1 import is run a second time right afterwards to show that it does not duplicate expressexportmaster rows. The RELBANK test goes on to run again with laArguments[4] set to "RV". Either later run might add another file to the same folder. So each file check has to sit right after the first successful run and before any rerun, where exactly one file is the correct expectation.

The failing FTP case stays as it is: exit code 1 and the rollback message. I leave it without a file assertion, because whether a partial file is left behind on rollback is not something I want to fix in this test.

What the tests should pin down, then, is this. An empty vtype 1 text produces an empty column while its neighbours still decode. Each payment import writes exactly one export file of the expected kind into the folder it was given. If the importer code does not yet handle the empty text cleanly, that needs a look alongside this, since the new expectation depends on it.